On the TwinCAT Xplorer module page, the "Symbol" column of the signal tables shows the symbol each signal reads, but the cell only displays it. Today the only way to put symbols into rows is to paste picked symbols into free rows. A user who wants to change the symbol of one particular signal needs a way to open the symbol picker from that cell, on the module's own connection, and take the chosen symbol for that row.

In OnCreationMode the page adds an unbound string column "Symbol" to each table's grid view and fills it through OnSymbolData from the signal's source. The column has no editor, so nothing lets a user pick a symbol for a single row. The generic symbol-cell editor, TwinCATSymbolGridEditor, already exists. It needs an owner grid to sit on, and it probably needs its container page to supply the symbol dialog. So I give the column a ColumnEdit whose m_owner is the table. I also make the page implement an interface, ITwinCATSymbolGridContainerControl, whose ShowSymbolSelectionForm returns the dialog. The grid needs m_grid and m_is_pic. I add those as extension members on the grid type: m_grid maps to its view, and m_is_pic is false because no grid here edits a process image that takes several symbols at once.

I create the dialog lazily and keep it, rebuilding it only if it is null or disposed. That way a closed form is not reused and the dialog is not rebuilt on every click. Before returning it, I pause the connection control's updating and set the dialog's config from getConfig(), so it always browses the current connection's address book. Whether and where updating resumes after the dialog closes still needs a look. A test should check that the button opens the dialog on the module's current config, that a disposed dialog is replaced, and that OK writes the symbol into that row.